Adding a custom command to the selected map has to change that map's entry inside `MiMenu.MenuMapas` itself. It must not change a temporary copy that is then thrown away. Showing the outline, nation icon and nation name for a chosen tank has to read the same entry the menu holds. The menu collections are moving to plain indexed storage so their entries can be edited in place. This form still reaches them through `.Item(...)`, so it no longer fits and should be brought in line. Behaviour must stay the same: same indices, same images, same appended command.

When a tank is selected and `selectedTanque.Tipo` is "Tanque" with a non-negative `Indice`, the form loads the contour image, nation icon and nation label from `MenuTanquesEspecificos.Item(selectedTanque.Indice)`. In the map branch under `RbTipo_Mapa.Checked`, it takes the current length of `ComandosMapa` for `MenuMapas.Item(cmbMapas.SelectedIndex)`. It grows that array with `ReDim Preserve` and sets `Titulo` and `Texto` on the new last slot. All of that goes through the `.Item` accessor.

The map path is the real concern. If the elements are value types, which is probably the case since they carry fields like `ComandosMapa` that get written directly, a list's `Item` hands back a copy. A `ReDim Preserve` or field assignment through it either won't compile or would change that copy and not the stored map. Indexing an array directly gives a reference to the stored element, so the new command lands in the menu data. The menus are probably becoming arrays elsewhere in this same effort, and an array has no `.Item` member. So I index with parentheses, `MenuMapas(i)` and `MenuTanquesEspecificos(i)`, everywhere in this form. I'm not keeping `.Item` and changing the element type to a class. That would be a bigger change to shared data, and it would reach well beyond this form.

The indices and conditions stay as they are. The tank path still needs `Indice >= 0`. The map path still uses `cmbMapas.SelectedIndex` directly as the `MenuMapas` index. That depends on the combo listing maps in the same order as the array, and on a map being selected. An index of -1 would still fail, as it does now. I'm not adding a guard here, to keep this change narrow. I also need to search the rest of the project for other `.Item(` uses on these two menus and on any sibling collections changing at the same time, because each would break the same way.

A test should pick a map, add a command with a known title and text, and then read `MenuMapas(index).ComandosMapa` again. It should check that the length grew by one and the last entry holds exactly that title and text. For tanks, a test should check that choosing an entry with a valid `Indice` loads the file named by `NombreArchivoTanque` and shows the nation label from that same entry.